The test suite builds the same fixtures by hand in several places: the КЛ1 cable route drawing and the АС 50/8 conductor data with its load factors. Each test should reuse one shared setup, so the fixtures cannot drift apart and the tests stay short.

КабельРедакторTests already has a helper, Трасса. It copies the cable template to a random temp .dwg, points ZENTATIX_CAD_DRAWING at it, and builds line КЛ1 from blocks. Its spans are 100 and 200 m, with the second span a block of the type passed in, and it ends with an end point. КабельРасчетTests.RouteLengthsFromTheDrawing rebuilds much the same route inline. It copies to a fixed kl1.dwg and inserts three "Кабельная линия" blocks with hand-set dynamic properties. Since Трасса is Private Shared, the other test class cannot call it.

The smallest fix is to make Трасса Friend, so the route test can call it with an empty handle list and "Кабельная линия" and drop its own loop. That also moves it off the fixed temp file name. I do the same for the duplicated АС 50/8 grid fill shared by МеханикаTests and Form2МеханикаTests, and I use Опора in the БазаДанных test. The route test should still get the same section lengths, which probably needs a quick check against the route Трасса builds.